When saving a sandbox level, if serializing any object throws, the save file is left open. Later reads or saves of the same level can then fail. The file should always be closed, whether the save succeeds or throws partway through.

The level-saving method in SandboxEditor opens the file and creates a BinaryFormatter. It serializes each entry of allSavedObjects, then writes a terminating generalObject with type -2, zero position and identity rotation, and only then calls file.Close(). If any Serialize call throws, control leaves before Close, and the handle stays open until it is finalized. The loader reads records until it sees type -2, so a partly written file without that marker is a real possibility. A leaked write handle can block the next open of the same path. I'm wrapping the loop and the end marker in try with file.Close() in finally, rather than a catch that closes and swallows. That way the exception still reaches the caller.

Debug.Log("Level saved!") stays after the block, so it only runs when no exception was thrown. I'm applying the same try/finally pattern to the OwnLevelLoader read loop and to the SavedGameData save path, with a catch that closes the stream on its load path, so every stream in that code is closed on failure. A test should check that the file can be reopened for writing after a save that throws partway through. It should also check that a normal save still ends with the type -2 marker and that the loader reads it back correctly.